The device test classes each carry their own private copy of the helper that waits for text to appear on the device screen, polling until a timeout. ChargeJobsTests, PaymentJobsTests and WalletJobsTests all hold this copy, and ChargeJobsTests also has a private helper that swipes the card stack until the pay button reads a given text. These copies are the same code pasted into several places, so a fix to one can miss the others. There should be one shared version of each helper, and every device test should use it with no change in behaviour.

Today ChargeJobsTests, PaymentJobsTests and WalletJobsTests each define a private static WaitForScreen(Device, string, int seconds = 30). The bodies are the same. Each one reads the screen once with "screen", then keeps calling "wait 1000" while the text is missing and the clock is still before the deadline. After the loop it asserts that the text is on the screen and returns that screen. Only the doc comments differ. Two say the app polls every 5–10 s, and WalletJobsTests says lists load in the background. ChargeJobsTests also has a private SwipeUntilTopCard. It tries up to 8 times to find "fpsp_textview_store <TextView> " followed by the wanted text in device.Screen, swiping the container between tries, and fails with "the pay button never read …" if it never shows up.

The problem is duplication. None of this is a bug in behaviour. If someone changes the timeout or the polling step in one copy, the other classes can quietly drift apart from it. SwipeUntilTopCard is also likely to be wanted by other payment tests later. Right now it sits locked inside one class.

The test project already has a shared static Steps class, which the tests call for Register and AddActiveCard. It is the natural home for these helpers, so I'll move both there as public static methods. I considered a common base class for the test classes instead. I'm not doing that because the tests already reach for Steps.* everywhere, and xUnit test classes don't need a base class. Static helpers keep the call sites readable as Steps.WaitForScreen(...). For WaitForScreen's doc comment I'll use the polling wording, since it covers the wallet case well enough. For SwipeUntilTopCard I'll explain that the pay button's text follows the card on top and that acceptText is a prefix. Callers pass "\"USE" for prepaid or gift cards and "\"PAY\"" for bank cards.

The moved code has to stay byte-for-byte the same in logic. That means the 30-second default, the one-second wait step, the initial "screen" read, the final Assert.Contains and the returned screen text. WalletJobsTests passes 10 seconds explicitly when it waits for MainMenuView, so the optional parameter has to stay. Steps will need the System namespace in scope for DateTime. If Steps doesn't already have that using or implicit usings, I have to add it, and I'll check the top of that file. Each test class may have imported System only for this helper. Removing that import isn't required, though, and ChargeJobsTests still uses Regex.

Every call site has to change. In ChargeJobsTests that is the J15 flow, the annulment flow, the multi-payment flow with its two swipes, and the seeded gift card flow. In PaymentJobsTests it is the store payment, the annulments and the second-device flow. In WalletJobsTests it is PayStore, the transaction list paging and the voucher views. I'll also search the rest of the test project for other local copies of WaitForScreen or SwipeUntilTopCard and any remaining unqualified calls, since a leftover one would either fail to compile or keep a duplicate alive.

No new test is needed. The existing device tests are the check: they should pass unchanged after the move. What they pin down is that waits still time out with a failing Assert.Contains, the returned screen is still the full dump that the follow-up assertions match against, and swiping still stops as soon as the button text matches, failing after 8 swipes.